When I open a saved fire permit and change only its fire risk level or only its start date, I expect to be able to save that change. The save button should become active after either change, the new value should reach the database, and a further edit after saving should enable saving again. Otherwise such corrections are silently lost.

The permit editor reached from the permit overview through the edit cell probably turns bSpeichern on only when certain inputs change. The risk radio buttons and the start date picker seem to be outside that tracking. So a permit whose only correction is its risk or its start date cannot be saved. The same gap could also show up right after a save, if the state is reset and later edits to these controls go unnoticed. I still need to check how the editor wires its change handlers. I would rather have these two controls mark the form dirty in the same way the other inputs do than add a special case in the save path. That keeps one rule for when saving is allowed.

The test should pin down the whole sequence. It seeds permit 7 with risk 1 and start date 2026-12-15. On opening, the save button is disabled. Checking rbHohesRisiko enables it. Saving with a Yes confirmation stores brandrisiko 3. After that save, setting dtpBeginnDatum to 16 December 2026 enables the button again. The new date has to differ from the stored one, or no change fires. Asserting that the first open produces no message box also keeps the seeded permit known to be valid.